The daily-quest reward test asserts that task "1" pays exactly 200 soft currency below level 5, and that a second claim pays nothing. Neither figure comes from data the test reads. The suite should only assert outcomes it can trace to the game's own data or to behaviour the client shows. This test should go.

J20_DailyQuestReward_PaysOnce_ByPlayerLevel starts a Veteran session and records SoftCurrency. It calls ServerManager.Instance.GetDailyQuestReward("1") and waits for the balance to reach exactly soft + 200. It then claims again, steps the host 30 times and asserts the balance is unchanged. The 200 and the level-5 threshold are written into the test, so it checks a reward table it never reads. The "pays no more" half is also weak: a fixed 30 steps cannot tell a late second payment from none at all.

The nearby battle and win-streak tests now take their expectations from the module config. I would do the same here, but I do not know that the daily-quest rewards are in ConfigData. That still needs a look, and until it is answered a figure derived from config would be a guess. So I am removing the test rather than rewriting it. J21 and the other tests next to it stay as they are. I should also check whether any helper in this file was used only by J20.